The Identity test class has grown beyond validation. Besides the rule checks, it holds one test that needs a working login backend (rejecting a wrong password or the wrong branch) and one about change notices and second-parameter visibility. Those two should leave this class, so that it stays a small set of input and validation tests that run on their own.

Today WrongPasswordOrBranchDoesNotLogIn builds Credentials identities and calls LoginAsync twice: once with "alice"/"wrong" on branch 1 and once with "alice"/"secret" on branch 2, expecting false both times. That ties the test to backend data and login behaviour, not to the Identity object's own rules. SettingAnInputRaisesItsChangeNotice sets IsPersistent twice and IdentityType once on an EAN identity. It expects exactly two PropertyChanged names, so the repeated identical set must stay silent. It also expects IsSecondParamVisible to turn true for Credentials. That is notification behaviour, a separate concern from the rule ordering that RequiredRuleRunsBeforeLengthAndSecondParamIsOptionalForPin checks.

I'm deleting both tests rather than changing them to fit here. Keeping them in a trimmed form would still mix concerns in this class. The test above line 30 and the PIN rule test stay unchanged, and so does the ErrorOf helper they use. Before deleting, I still need to check that the login-rejection cases and the no-duplicate-notice behaviour are covered somewhere else. If they are not, that coverage is lost. Nothing new is added to this class, so a run should only confirm that the remaining tests pass.